Shutdown reports failure whenever the sign-out request cannot reach the service, for example when the network is down. This happens even after the network settings and the DNS broker have been put back. The caller then treats it as a failed restore and can show the "network settings could not be restored" message when nothing is actually wrong locally. Shutdown should count as successful once the network and broker are restored, whether or not the sign-out got through. A session that did not sign out should still be signed out on a later shutdown.

Right now ShutdownAsync gathers the restore and broker steps into `completed`, tries `_control.LogoutAsync` when there is a session, and clears `_session` only if that call succeeds. It then returns `completed && _session is null`, so a refused or unreachable logout makes the whole shutdown look failed. That ties a remote, best-effort step to a result that callers use to decide whether the machine's network was left broken. The fix is to return `completed` alone and update the doc comment to match. I don't want to clear `_session` when the logout fails. Leaving it set is what lets the next shutdown try the sign-out again, and once a logout succeeds the session is cleared, so later shutdowns don't send it again.

The existing test needs a way to make the sign-out fail. I'll give the Recorder handler an Offline switch that still records the path but throws HttpRequestException instead of sending. The test should check that shutdown is false while restore fails, even though the network is also offline. With restore fixed but still offline, shutdown should now be true and the restore call count should be two. After going back online and clearing the recorded paths, two more shutdowns should produce exactly one "POST /v1/logout". That single request shows the retry happens and is not repeated once it succeeds. The clear matters because the recorder logs the attempts that failed while offline.